The names of the video timing and scroll statics are misleading. The lines-per-frame count is called WrapWidth, and the current raster line is called ScrollXShadow. Other scroll fields have similar names. Code that reads them, such as the audio buffer sizing, is hard to follow and easy to get wrong. The fields should have names that say what they hold.

The audio code sizes its silence buffer and each frame's sample buffer as VideoMemory.WrapWidth * 4. In Frame it reads Emulator.beeperLevels[i >> 2], so there are four samples per entry, probably one beeper level per raster line. WrapWidth is really the number of lines in a frame: 312 by default, or 262 when AppState.vSyncRefreshRate is set. The name suggests a horizontal wrap, so this buffer sizing reads like a width calculation. The arithmetic is correct. The confusion is only in the name.

I am renaming the fields in VideoMemory, including WrapWidth to LinesPerFrame, ScrollXShadow to RasterLine and ScrollBase to FirstDisplayLine, rather than adding aliases. Aliases would leave two names for one field. Here I only swap in LinesPerFrame, and the buffer sizes stay exactly the same. Every other use of the old names has to change at the same time, such as the scanline loop, the debug raster calculation and the status panel. The build will catch any I miss. A test should check that Frame returns LinesPerFrame * 4 bytes in both the 312-line and 262-line modes.